The stock batch add window is meant for entering several batches in a row, but after the first save the form resets to a brand-new empty entity. The values the list window filled in before opening the form (its dates and station) are lost, so the second batch in the same window does not come out like the first, and probably fails to save. Users should be able to save one batch, pick another product, give it a code and save again without reopening the window. A test should prove that two batches can be added this way.

Today the base entity form's Reset runs only in create mode. It swaps the binding source's data source for Activator.CreateInstance of the current entity's type. That empty instance has none of the defaults the list window put on the entity it passed in, such as dates and station. The existing test, StockBatchAddedForAPickedProduct, never notices this. It saves a single batch coded "B9", waits for it to appear in the store, and checks its product name and code, so the state after Reset is never used.

I want the form to keep a copy of the entity as it was first shown and have Reset hand out a fresh copy of that. OnShown is the right place to take it, because the list window has already set the entity by then. I will use a shallow MemberwiseClone through reflection. I could instead have each form override Reset and set its own defaults again, but that repeats the same work in every form, and any form that forgets drops the values silently. A shallow copy shares reference members with the original, which seems fine for the strings and dates involved. The copy is taken before the user picks a product, so Reset also clears the product, and the user picks it again for each batch.

The test becomes TwoStockBatchesAddedInOneWindow. It loops over "sugar" and "tea". For each one it opens the product picker, double-clicks the matching row, types a code of "B9-" plus the product name, and saves. It then waits until Windows.Status on the add form reads "Saved successfully.", passing the status as the failure message so a rejected save explains itself. Waiting on the form's own status, rather than only on the store, checks that each save succeeded in the same open window. At the end it asserts that "B9-sugar" is Sugar 1kg with code 1002 and that "B9-tea" is Tea 200g.